In the V007 DDD validation, the local shortcut for `Envelope.Body.DDD_DDD` is named `dddDddddd`. The name is hard to read, easy to mistype, and inconsistent with sibling validators that now call the same shortcut `dddDdd`. I want it renamed to match, with no change in behaviour: the same E60Sum against E675 comparison, the same period check on row N, and the same messages and severities. Consistent naming across the versioned validators makes them easier to compare and maintain side by side.

In this check, `ddd` is the cast root, `att8b` points at `DDD_DDD.Att08b`, and `dddDddddd` points at `DDD_DDD`. That last shortcut is read in three places. The first is the comparison of `NullToZero(att8b.E60Sum)` against `NullToZero(dddDddddd.E675)`. The second is the call to `AddPropertyError("E60Sum", …)` on `dddDddddd.Att08b` with `WarningForBackEndAndErrorForOther`. The third is the check that row N's `PeriodStart` and `PeriodEnd` match the form's own period. The extra letters add nothing, and the V010 validator is moving its equivalent `roottop` variable to `dddDdd`. So I'll use that name here as well instead of inventing a new one.

This is a plain rename. I'm deliberately not touching anything else that could look worth tidying. The error is raised on `dddDdd.Att08b` rather than `att8b`, even though they reference the same object, and I'll keep it that way so the lines read the same as before. The null guards on the N period bounds and the exact comparison operators also stay as they are. All uses sit within this one method, so no other file depends on the local name.

The real risk is missing a reference, but that would show up as a compile error, not as changed behaviour. A test would fix today's outcomes in place. With E60Sum 500 and E675 480, there should be one error on E60Sum. With both values null, or one null and the other zero, there should be no error. An N period that differs from the form period in either bound should be flagged, and one with a missing bound should be skipped by this check.